The prefabs the host builds for the game give their sprite renderers no material at all. A renderer that comes out of a real scene file always has one, so game code that reads or tints a renderer's material probably fails on these objects.

The particle-effect prefab also leaves its per-cube-type texture and colour tables empty. Code that looks up an effect by cube type therefore has nothing to index into.

Every generated sprite renderer should carry a blank material the way scene-loaded ones do. The particle prefab should come with tables that have one entry per cube type.

Right now every sprite in this file is made with a bare AddComponent<SpriteRenderer>(). That covers the splash screen, the hourglass, the two cloud sprites in MiniLoader, the title logo, the Fx object itself and the loader cubes. Each of those renderers has a null sharedMaterial. Scene data never looks like that, and anything in the game that touches renderer.material or tints the material sees a state it was never written for. The same pattern shows up in the map, in-game GUI, popup and tile builders. It also appears inside P's own helpers for SwitchSprite, StarGauge, TextCtrl and Text, the last two of which add MeshRenderers the same bare way.

I could try to patch the material in P.Add, and I do add a fallback there for any Renderer that comes through it. But most sprites here never go through P.Add, because they call AddComponent directly. So I want one extension on GameObject, AddSprite, that adds the SpriteRenderer, gives it a blank material named like the usual sprite default, and returns the renderer. Because it returns the renderer, call sites that go on to set sr.sprite stay one-liners. A matching AddMesh does the same for text meshes. Each call site in this file then only swaps AddComponent<SpriteRenderer>() for AddSprite(). I apply the same swap across the other builders so no sprite is left without a material.

The second need is in Fx. ParticleResize is added there, but its ParticleTextures, CubeExplodeColors and CubeCollectedColors arrays are never filled. The game indexes them by the cube type's number. I size them from the CubeType enum's largest numeric value plus one, not from the count of values, because an enum with explicit or gapped values would leave holes that a count-sized array cannot reach. If P.T("CubeType") does not resolve, I fall back to 64 entries, which should be generous. Each texture is a fresh 1×1 RGBA32 Texture2D, and all colours are white so nothing looks tinted oddly. After that I call P.Fill(particles, 0), which probably fills whatever fields remain unset. Its exact behaviour with 0 compared with the -1 that P.Add uses still needs a look so it does not overwrite the arrays I just set. I only do any of this when P.Add returns non-null, since the component type may not exist.

This code now uses Type, Enum, Convert and LINQ's Cast and Max. The file needs System and System.Linq in scope, and I should check that it has them.

A test should confirm three things. First, every SpriteRenderer and MeshRenderer in the generated prefabs has a non-null sharedMaterial. Second, the sprite assigned after AddSprite on the cubes is still in place. Third, the three ParticleResize arrays all have length equal to CubeType's maximum value plus one, with white colours and non-null textures at every index.